The trigger handlers in KinematicTriggerRelease cast the collider to UnityEngine.Component before reading gameObject, and the stay handler even casts it twice. The casts change nothing, because a Collider already is a Component, but they make simple tag checks hard to read. Remove the noise so the three handlers read plainly and behave exactly as they do now.

Each of OnTriggerEnter, OnTriggerStay and OnTriggerExit asks whether the other collider's gameObject carries the tag from TagNames.Primary() or TagNames.Secondary(). Enter and stay then set alteredRigidbody.isKinematic to false, and exit sets it to true. Every access goes through an explicit upcast to UnityEngine.Component, doubled in OnTriggerStay. Collider derives from Component, so other.gameObject resolves to the same property. Dropping the casts leaves the compiled behaviour unchanged and leaves each condition reading as a plain tag check. I keep the || structure and the kinematic assignments exactly as they are, and I use gameObject.CompareTag rather than other.CompareTag so that the tidy-up stays purely cosmetic.

The same redundant Component and Object casts show up elsewhere, on CompareTag, gameObject, transform, GetComponent, Destroy arguments and an equality against gameObject. I strip those in the same pass. In those files the (bool) conversion stays, and so do the (object) and typed casts where a real conversion happens. No new test is needed. A check that entering, staying and leaving with a Primary-tagged or Secondary-tagged collider still toggles isKinematic, while untagged colliders leave it alone, would confirm nothing moved.